Comments in the reporting sources point to older code by numeric folder tags such as "030_evrilixListLabel21/src/ListLabel.9.cs" or "021 ListLabel.2/.3/.7/.8". Those tags mean nothing to a reader today. They should name real source paths or file names, so a maintainer can find the code the comments refer to.

The header comment of this file says the category attribute, the drill-down worker's callback type and the print job options come from "030_evrilixListLabel21/src/ListLabel.9.cs". The region title lists "021 ListLabel.2/.3/.7/.8, 030 ListLabel.4". The numbers are opaque folder tags, and the partial files now have descriptive names. I will replace each tag with the path or name a reader can search for. The print job file becomes ListLabel.PrintJobOptions.cs. The region title lists the ListLabel22 partials (DataStructure, LabelsAndNewModePrint, Properties, AutomaticMode) and ListLabel21/ListLabel.Initialization.cs. I am changing comment text only and leaving code alone.

I will do the same in the sibling files: the LlLanguage comment, the Fakes references, the WebDesigner server notes and the LISTLABEL_21_REPEATS markers. I must keep each #if symbol exactly as it is and change only the trailing comment. Nothing here affects behaviour, so no test applies. The only check is that the build is unchanged and each new path matches a real file.